The page with the parental-login warning, and the pages around it, do not build. They use namespaces and a contacts API that this project does not have. Examples are App.APIService, Global.ModifyContacts and the PastoralExt and SISWidgetsEvents usings. The pages should compile again. The warning should still look up the current school's settings, and clicking or editing a contact's email or parental-login criterion should still update that contact.

This page now finds the school's settings by matching SchoolName against App.APIService.School.Name. UpdateCriteriaContactValues is written against App.APIService, ExportStudentsPage and Global.ModifyContacts, which have no counterparts here. The usings for PastoralExt, SISWidgetsEvents and the static EveryoneSettings probably fail or are unused for the same reason.

For the settings lookup I will match on IsActive, and the export applications page gets the same change so both pick the same entry. If no setting is active, FirstOrDefault returns null. The null-conditional check then treats the warning as not hidden, so it still shows, which fits what the comments describe. If more than one setting is active, the first one wins. I also need to check whether the "found by school name" comment above the lookup should be reworded.

I don't want to rewrite UpdateCriteriaContactValues against an API I would have to invent. Deleting it would throw away the logic. So I am putting it behind a conditional-compilation symbol that is never defined. Its callers elsewhere, the border click handlers and the two grid cell-changed handlers, switch to OnShowReviewContacts and keep the same true/false meaning: true for the email criterion, false for parental login. I still need to confirm that OnShowReviewContacts really updates the contact's flags for both values. A test should check that the project builds, that the warning shows when no active setting exists, and that each handler passes the right flag.